Placement mode has no global notifications right now. UI and other systems cannot tell when it is entered, exited or canceled, or when the daily snap starts and ends. These notifications are needed so those systems can react in step, without being wired directly to the placement code.

NotificationCenter is a static hub of parameterless Notification events such as OnDayOfWeekChanged and OnAllLocksEvaluated. It also has typed delegates like PlayerLevelUp, each paired with a Trigger method that null-checks before invoking. Nothing here covers placement mode or the daily snap, so listeners probably couple straight to the placement controller. I add a PlacementMode delegate that takes a bool, so a single event covers both entering and leaving the mode. I keep cancellation as its own parameterless event, because a cancel needs different handling than a normal exit. Each one gets a Trigger method in the same null-checked style as TriggerOnFloatingText.

OnDailySnapStarted and OnDailySnapEnded are declared as events, but I don't give them Trigger helpers in this file. Because C# events can only be raised inside the declaring class, they can't fire until such helpers exist. Those helpers still need adding before anything can raise them. The placement code still has to call the triggers, and listeners still have to subscribe and unsubscribe. A test should check that TriggerOnPlacementMode passes its bool through unchanged. It should also check that both triggers are harmless when nothing is subscribed.